Several components expose their internal lists publicly through read-only properties that nothing uses. In IntroPanelController this includes a current-panel index that is tracked purely to feed one of those properties. The dead accessors and bookkeeping clutter the classes and invite outside code to reach into internal state. I want them gone.

IntroPanelController keeps m_Panels and a separate m_CurrentPanelIndex. The index is set to each panel's position in the display coroutine and reset to -1 once the loop finishes. The only reader is the public CurrentPanelIndex getter. Nothing inside the class needs the index: the loop already has i, and the panels are shown, hidden and destroyed through m_Panels directly. So the field exists only to back a property. The same pattern of an unused public getter over an internal list shows up in LaneColoringController.Elements, AudioManager.PlayingClips, SequenceController's ActiveUnits and ActiveIncidents, and EvacuateCityMission.CivilianSequences.

I'd rather delete these outright than mark them obsolete or make them internal. A list getter hands out a mutable reference, so keeping it in any form still invites outside mutation. Once the getters go, the now-empty properties regions go with them.

Before deleting, I still need to search the project, including scenes and any reflection or inspector bindings, for references to each removed property. The check is that the project compiles and that the intro panels still appear in order, each for m_PanelDuration, and are then destroyed.